The server drop-down in this dossier form lists timestamp (TSP) service addresses. For this check the user needs to query an OCSP responder for certificate status, so none of the current entries fit. The list should offer the OCSP responders of the Sertum-PRO and SKB Kontur certification centres, in their several variants, so the user can pick the right responder without typing an address by hand.

Today comboBox1 is a DropDownList filled in the designer with six entries. Each is a certification-centre name followed by a TSP address in parentheses: Sertum-PRO, SKB Kontur, ITK, two Tensor addresses and Crypto-PRO. One Tensor entry also has a stray quote before the scheme. Since the control is a DropDownList, the user can only choose from this set. The set is the wrong kind of service for status checking, so the form cannot point at an OCSP responder at all. I am replacing the six items with six OCSP addresses, the ocspn2, ocspq and ocsp paths for Sertum-PRO and for SKB Kontur. I am keeping the existing "name (url)" text format so whatever reads the selection works the same way.

The code that uses comboBox1 probably pulls the URL out of the parentheses. It needs a look to confirm it does not match on particular item text or depend on a fixed index. Any saved default SelectedIndex should also be checked, since the order and meaning of the items change. The location, size and name stay as they are. A test should confirm that each item yields a clean OCSP URL when parsed, and that choosing an item actually sends the request to that responder.